Asking the flying-coin animation for more than four copies goes wrong. From the fifth copy on, the per-copy flight time drops to zero and then below zero. Every copy should arrive and be cleaned up, and the later copies should still fly no slower than the fourth.

Each copy's flight time is `_duration * (1 - i * .25f)`. For the first four copies that gives 0.5, 0.375, 0.25 and 0.125 s when `_duration` is 0.5. At index 4 the factor becomes zero, and at index 5 it is negative. `StartFly` probably divides by the duration or uses it to step the spline parameter, so those copies either never finish or behave badly, and the `CoinFly` objects likely linger. I clamp the factor with `Mathf.Max(..., .25f)` so every copy from the fourth on takes a quarter of the duration. That keeps the existing speed-up for the first copies and only fixes the tail. Capping the copy count would silently change what callers asked for. I'll also update the comment to match.

The test calls `PlayAnim` with 0.5 s and 6 copies, then runs 0.75 s. The shared `_doOnce` means the callback fires only once, so `arrived` should reach 2. No `CoinFly` objects should remain afterwards.